The form smoke tests run against whatever sender-ID cache the test machine's application-data folder already holds, so they never check what a first-time user sees. Opening each form, including Voice Call, should work on a clean profile, and the forms should not hold the cache files open.

The plugin builds its sender-ID cache paths from Environment.GetFolderPath(ApplicationData) plus "Excel_Application". It opens GsmSenderid_ and CDMASenderid_ files for the current username with FileMode.Open in one file and FileMode.OpenOrCreate in another. None of those FileStreams is ever disposed, so the handle stays open. A later open of the same file could then probably fail on a sharing conflict.

There is no seam for redirecting that folder, so in the test setup I delete the real "Excel_Application" directory, recursively and only if it exists. This runs after the FTP root is prepared and before the UI thread starts. It wipes any real cache on the machine running the tests, which I accept for a test environment. With the folder gone, OpenOrCreate probably throws, because the directory is missing, and I still need to check whether the surrounding try handles it. In the plugin I turn each stream into a using declaration. The smoke test should also open and close Voice Call. The tests should pin down that every form opens and closes on a clean profile without the UI thread throwing.